The data log PDF report has two faults in how it draws page headers. The company logo is painted over and over in the same spot, once for nearly every label and value in the header. Some of that drawing happens inside text blocks, which makes the page content malformed, so strict viewers or validators may object. Separately, in the channel caption rows, the humidity group gets as many "Ch-" captions as the temperature group instead of one per humidity channel, and the blank filler after it is sized from the wrong group. The logo should appear once per header, and humidity captions should match the humidity channel count.

The header routine places the logo once with SetAbsolutePosition, right-aligned against the right margin just above the rule. It then draws a long run of label and value pairs: company details, the temperature alert limits, the humidity lines and so on. Each pair follows the same pattern. BeginText, SetFontAndSize, SetTextMatrix, ShowText, then AddImage(imghead), then EndText. The very first draw also calls AddImage before EndText. So nearly every text segment repaints the same image at the same absolute position, and each repaint sits inside an open text object.

That causes two separate problems. The visible output looks right, because every copy lands exactly on top of the previous one. But the content stream gets a placement for nearly every segment, which is wasteful. Worse, an image placement is a graphics-state and XObject operation, and those are not meant to appear between BT and ET. Tolerant viewers skip over that, but stricter consumers may not, so the header is fragile. The repeated calls look copy-pasted along with the rest of the text boilerplate. Nothing in them depends on the surrounding text.

I considered keeping a draw per segment and simply moving each one after its EndText. That would make the content well-formed, but it keeps dozens of identical overdraws for no reason. The position is absolute and never changes between segments, so a single AddImage is enough. I'll move the first EndText ahead of the existing AddImage, so the image goes down once, outside any text object. Then I'll drop the AddImage from every later segment, including the ones inside the Version > 400 alert-limit branches and the humidity branch. The text drawing itself and the currentLine_X_Size bookkeeping stay as they are.

The channel caption block further down has its own bug. The comment next to it says outright that the second group also loops up to dtCount1, giving it as many captions as the first group. Since the second group is the humidity channels, it should loop to dtCount2, and the comment should say that instead. After that loop, `if (k1 < dtCnt)` fills out the row with empty entries, but its inner loop starts from k + 1, which is the first group's counter. k1 is reset to 0 before the second loop and is probably advanced per caption there, so the filler should start from k1 + 1. Otherwise the number of blank entries follows the temperature count rather than what the humidity loop drew. Both fixes belong together, because with the loop bound corrected, a filler based on k would misalign whenever the two counts differ.

Edge cases I want to think through. When dtCount1 equals dtCount2 the caption output should be unchanged, except the filler now keys off the right counter. When dtCount2 is smaller, the second row loses its surplus captions and gains filler. When dtCount2 is zero, no humidity captions are drawn and the k1 < dtCnt branch covers the row. I should still check how k1 is incremented in the loop body, and whether dtCount2 can exceed dtCnt, since nothing here caps it.

For tests, I'd generate a report and inspect one page's header content. The logo image should be referenced exactly once, and no image placement should sit between a BT and its ET. I'd also render a log where the temperature and humidity channel counts differ. The humidity caption row should then contain exactly dtCount2 "Ch-" entries, and its filler count should follow k1, not k.